The QR-code stamping code asks the PDF reader for the rotated size of page 1 twice in a row, once to work out the horizontal position and once for the vertical. Read the page size once and reuse it, so the placement math is easier to follow and to adjust.

Right now the position of the QR image is worked out with two separate calls to reader.GetPageSizeWithRotation(1). The x value takes that page's Width minus qrcode.Width minus model.QrCode.MargemOne. The y value takes a second call's Height minus qrcode.Height minus model.QrCode.MargemTwo. Both ask about the same page, so the repeated lookup is just noise. I'll keep the rectangle in a local, firstPage, and read Width and Height from it. I could have cached only the two numbers, but holding the rectangle keeps the names close to what they mean and leaves room to use other page properties later.

The behavior shouldn't change. Page 1 is still the reference, the margins are subtracted the same way, and SetAbsolutePosition receives the same values. Nothing else in the method needs to change. A test should stamp a rotated page and an unrotated page and check that the QR lands at the same coordinates as it does today.